Message popups across the app are opened with many different button-action values: PopUpOk, OK, ButtonOk, CLOSE, Close, PopInStack, Retry, TheBestLastPopUp and BtnYES. These are all meant to mean the same few buttons. The popup button choices should be one clear, consistent set, with the software-update notices using it like every other caller.

In this view model, the software-update stop notice and the update-failed notice call PopUpFactory.CreateMessagePopUp with EPopUpActions.PopUpOk. One of them also passes OnSoftwareUpdateCancleCommand as the callback. Other callers reach for OK, ButtonOk, Close, CLOSE and similar members that all describe a plain acknowledge button, so the enum has probably grown by accretion. It is unclear which member produces which button. I want a single Ok member for message popups, plus Yes and No that can be combined as flags for question dialogs, the way the delete-playlist prompts will use Yes | No.

Here I only switch both calls to EPopUpActions.Ok. The messages and the cancel callback stay as they are. The enum itself needs the Ok, Yes and No members, and it probably needs the [Flags] attribute. Whatever inside PopUpFactory switches on the old members has to be rewritten, which still needs a look, and every remaining caller must move over before the old members go. A test should check that a message popup built with Ok shows a single acknowledge button and still invokes the supplied callback.